When a user types an amount with a thousands separator, such as "1.500,50", the exported XBRL instance does not get the right value. The exporter only swaps the comma for a point, which probably leaves something like "1.500.50". Amounts entered this way should reach the instance as a plain number with a decimal point and no grouping ("1500.50"), both from the desktop assistant and from the batch client. The batch end-to-end test should also supply the company and filer e-mails. That way pre-generation finishes with no warnings, and the test can check that the amounts land correctly in the package.

Today the exporter takes each stored key value and, if IsNumeric accepts it, replaces every comma with a point before passing it to EstablirValorCamp. That is enough for "1500,50", but with the Spanish culture IsNumeric also accepts "1.500,50". The replace then yields a string with two points, which is not a valid amount for the instance. I want to convert such values properly: when the value is numeric and contains the current culture's decimal separator, parse it with CDec and write it with the invariant culture. That drops the grouping point and gives a point decimal. Values without a decimal comma, such as codes, integers, or amounts already written with a point, go through unchanged. That keeps codes from being reformatted and matches what the old code did for them.

In the batch test I make the dictionary fed to Zip use "1.500,50" for key 10000 and "900,25" for 11000. I also fill 1037 and 8081209 with e-mail addresses. The old test only asserted that /PREGENERAR returned 0 or 1, because missing e-mails produced warnings. With the e-mails present it should return exactly 0, and I assert that. After that step I open the single zip in Presentacion and decompress it in memory with Comprimir.DescomprimirEnMemoria. I read DEPOSITO.XBRL as UTF-8 and check for ">1500.50</p:TotalActivo>" and ">900.25</p:ActivoNoCorriente>". That pins down both the thousands-point case and the plain decimal-comma case.

The assistant test needs the same coverage. GenerarHuella takes a ParamArray so it can type the total and the non-current asset separately. TecladoTests.Teclear has to map "." to Keys.OemPeriod so the thousands point can be typed. If the zip step ever writes more than one package in Presentacion, the Single call will fail, which I accept as a useful check.